When a saved scope of type Collection is loaded on the settings page, its collection ID and name show up. But saving without reopening the browse window stores an empty or stale collection ID. Loading and re-saving a scope should keep its existing collection.

When a scope item has Type "Collection", the loading code sets LabelCollectionID.Text and LabelCollectionName.Text and marks collections as loaded in the session. On save, when RadComboBoxType.SelectedValue is "collection", the code checks only that LabelCollectionID.Text is non-empty. The ID it actually saves comes from HiddenFieldCollectionID.Value, and only the browse window fills that field. So a loaded scope passes the label check, but the value saved is whatever the hidden field holds, probably empty.

I could make the save read the label instead. But the comment makes clear that the hidden field is meant to be the source of the saved ID, and the label is likely only for display. So I fill HiddenFieldCollectionID.Value from item.CollectionID at load time, next to the label, and update the comment to say who fills it. The sibling page, which keeps its flag in ViewState, has the same load pattern and needs the same fix. A test should load a Collection scope, save without browsing, and check that the original CollectionID is saved. It should also check that browsing to a different collection still overrides it.